The totals section of the printed summary receipt (Sales, Tax, Gross Sales, Tip, Total, Commission, Sales By GiftCard, Discount, Net Income) shows money amounts wrongly. They do not come out as normal dollar amounts, and stray characters appear next to the number instead of a dollar sign. The receipt printer may also receive a character it cannot print. Each of these lines should show a plain dollar amount with a "$" sign, thousands separators and exactly two decimals, for example $1,234.50, so staff can read and reconcile the end-of-day report.

Each totals line on the receipt builds its value with String.Format and a format string made by joining "{0:C" and "\0.00}". In C# the "\0" inside that literal is an escape for the null character, not a backslash followed by a zero. The specifier that reaches the formatter is therefore "C", then a NUL character, then "0.00". That is not a valid standard currency specifier, because after "C" only a precision number is allowed. So .NET probably treats it as a custom format. The "C" then prints as a literal letter, the NUL goes into the output, and "0.00" formats the number with no currency symbol and no grouping. The amount ends up next to a stray "C" and a control character, and that control character goes straight to receiptPrinter.PrintNormal. The same mistake appears in all nine lines: Sales, Tax, Gross Sales, Tip, Total, Commission, Sales By GiftCard, Discount and Net Income.

The obvious fix the code suggests is the standard "C" or "C2" specifier, which was clearly the intent. The catch is that "C" takes its symbol, symbol position and negative pattern from the current culture. A register running under a non-US locale would then print a different symbol, or put it after the number. The report is meant to be in dollars, so I would rather use the custom format "$#,##0.00". It puts a literal dollar sign first, groups thousands and always shows two decimals. The decimal and group separators in a custom format still come from the current culture, so a machine with an unusual locale could still show different separators. That seems acceptable, but it is worth knowing.

On edge cases: a value of zero prints as "$0.00" because of the "0" placeholders before the decimal point. Values under one dollar keep the leading zero. A negative value, which could happen for Discount or Net Income depending on how those totals are computed, gets a minus sign in front of the whole result, giving "-$5.00" rather than the parentheses some currency formats use. I think that is fine for a receipt. If parenthesised negatives are wanted, a second section could be added to the format later. Rounding goes to two places in the usual way for these values.

Only these lines need to change. The Qty line uses a plain "{0}" and stays as it is. MakePrintString pads the label and value to RecLineChars, so a longer value with separators could change the alignment. I still need to check how it handles a value that no longer fits the line. The same "{0:C" + "\0.00}" pattern may appear in other printing code in this file or in others, and I should search for it. I do not want to assume it appears only here.

A test should format a few representative amounts, such as 0, 0.5, 1234.5 and a negative value, through the same format string. It should check the exact output strings, for example "$0.00", "$0.50", "$1,234.50" and "-$…", with the culture pinned to en-US. It should also check that the output contains no NUL character.